Deleting link records filtered by an application that has no namespaces currently removes records across every namespace in the given timestamp and date range. That wipes far more data than intended. An application with no namespaces should match no records, so nothing gets deleted.

The delete builds its SQL from the timestamp and date ranges, then narrows by namespace. A positive iNamespaceID takes priority. Otherwise the application's namespace IDs are used in an IN clause, but only when lstNamespaceIDs.Count is above zero. When the list is empty, no namespace condition is appended, so the DELETE falls through to every namespace in the range. The comment even calls this "matches all of them," which is the wrong thing for a destructive operation scoped to an application.

I'll append an always-false condition, "AND 1 = 0", when the application's list is empty. The statement stays well-formed and deletes nothing. I prefer this to passing an empty list to BuildWhereInSQLString, since an empty "IN ()" is probably invalid SQL. The case with neither a namespace nor an application set should keep matching all namespaces, and I'll update the comment to match. A test should pin down that an application with no namespaces deletes zero rows, while the all-namespace case is unchanged.